The gain control and slider control track whether the user is dragging in a boolean field named `dragon`. The name reads like a typo or a joke, and it hides what the touch handling is doing. Rename it so the intent is obvious to anyone maintaining these controls, with touch behaviour exactly unchanged.

In the gain control, the field `dragon` is cleared when the tracked pointer lifts. On a Move event for that pointer, it becomes true once the finger's vertical travel from `startY` exceeds the system's scaled touch slop. While it is true, the control cancels animations and applies values directly. The slider control has the same pattern on the horizontal axis with `startX`, and it also resets the flag when a tap animation starts. The logic is fine; only the name obscures it. I'll call it `isDragging`, which matches the comments around it that already talk about "dragging".

This is a pure rename of a private field, so no behaviour changes. Every read and write has to be updated together: the declaration, the reset on pointer up, and the check-and-set in the Move branch. The slider control gets the same rename in the same pass so the two stay consistent. Anything else that still uses the old name probably needs a look. No new test is needed beyond the build compiling and existing touch behaviour staying the same.